The tree view code sets node icons with bare numbers: 0 for an active server, 1 for an inactive one, 3 for a database, 6 for a table, 8, 9 and 10 for key and column nodes, and so on. These numbers are spread across the worker that builds the tree, the one that expands child nodes, and the main form. Nobody can tell which picture a number means without opening the image list, and reordering that list would silently give nodes the wrong icons. I want every icon assignment to say which image it means by name. What users see should stay exactly the same.

Right now this file expands nodes in the left tree and picks icons by integer index. Database children get 3, login children get 5, table children get 6. Column nodes are chosen by a switch on `ColumnKeyType`: `Enums.SQLColumnKeyType.Primary` gets 8, `Foreign` gets 9, and anything else gets 10. Each index is written twice, once for `ImageIndex` and once for `SelectedImageIndex`. The connection-building code elsewhere uses 0, 2, 3 and 4 for the server, databases, database and logins nodes. The main form toggles between 0 and 1 when the active connection changes. The same meanings are repeated as unrelated literals, and nothing ties them to the image list order.

The obvious fix follows a pattern the project already has. `Enums.SQLColumnKeyType` and `TreeViewLeftContextMenuStrip` exist, so I'll add a `TreeViewImage` enum in the same `Enums` class. Its members will be SQLServerActive, SQLServerNotActive, Databases, Database, Logins, Login, Table, PrimaryKey, ForeignKey and Column. Each member's value must equal the old literal exactly, because the image list is not being reordered. Every assignment then casts the member to int, since `ImageIndex` takes an int.

I'm choosing an enum over named int constants on the form. It matches how the code already labels node kinds, it keeps the values in one place, and every file can reach it through `Enums` or `Classes.Enums`. I'll leave the casts at each call site rather than add a helper that sets both properties. A helper would be tidier, but it would change more than the naming.

The main risk is a wrong value. I don't see an existing user of index 7, so that value probably belongs to an icon with no member yet. I'll check the image list before giving any member that number. It needs a check that every bare index in these three files is replaced, so no stray literal remains. A test would create the nodes for a database, a login, a table, and columns with primary, foreign and no key. It would confirm that each node's `ImageIndex` and `SelectedImageIndex` equal the old numbers: 3, 5, 6, 8, 9, 10. It would also confirm that switching the active connection still gives the active server 0 and the inactive one 1.